The HKCU registry cleanup list in this cleaner is named upi2KeysCu, which suggests these are UPI2 entries when they are ordinary per-user AutoCAD keys. Rename it to say plainly what it holds, matching the naming used by the other cleaners, so readers aren't misled.

Right now the HKLM UPI2 keys are deleted from upi2Keys. The loop after the "HKCU 部分" comment then walks upi2KeysCu and deletes each entry from RegistryHive.CurrentUser. Those entries are AutoCAD R24.1, Autodesk Content Browser\84 and Inventor Server for AutoCAD RegistryVersion26.0. None of them are under UPI2, so the name is misleading. Across the cleaners the same kind of array has been named hklmKeys, generalregnm or currentUserFolders, even though they all hold current-user paths. I'm settling on currentUserKeys everywhere, since it says which hive the keys are deleted from.

This is a pure rename. The paths, the hive and the order all stay exactly as they are, so nothing changes at runtime. The foreach in this file is the only reference I need to update here. The matching renames in the other cleaners go in alongside it. There's nothing new to test beyond checking that it compiles and that the same three keys are still removed from HKCU.